In KratBalloon's file-parsing loop, the local variable holding the current thought is called `singTransform`, which wrongly suggests it is a Transform. The parser should read clearly as building `SingularTought` entries, with no change in behaviour, so future maintainers aren't misled.

The loader splits the text on newlines and keeps one local `SingularTought` instance. A line starting with `#` appends its remainder, after a newline, to that instance's `texto`. A line in the final else branch creates a fresh `SingularTought(line, qtt, sz)` and adds it to the `singularTought` list. The local is named `singTransform`, probably a leftover from copied code, and it makes the loop look as if it deals with Unity transforms.

I am renaming it to `singTought` to match the type and the list it feeds. That name is close to the list field `singularTought`, but still distinct, so nothing is shadowed. The variable is only used inside this method: at its declaration, in the continuation branch and in the new-line branch. All four uses have to change together, and nothing else needs to. Behaviour stays identical, so the only check needed is that parsing a sample file yields the same thoughts as before.